The dialog forms in HoistStatisticsTool.Dialogs (InputText, CalendarDateName, Remarks) each carry designer-style component-container plumbing and a custom Dispose override that do nothing useful. The leftover boilerplate should go, so the dialogs are smaller and easier to read without changing how they behave.

Each of these dialogs declares a private IContainer field named components and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. That is the pattern the WinForms designer generates. It only matters when something, usually InitializeComponent, assigns a container and adds non-control components such as timers or tooltips to it. The System.ComponentModel using exists only for the IContainer type. I need to check InitializeComponent in each form to confirm that components is never assigned. If it never is, the field stays null, the override does nothing beyond the base call, and removing it leaves disposal unchanged, because Form still disposes its child controls.

The alternative is to keep the override and actually fill the container, but that only makes sense if some form owns non-control components, and these forms probably don't. I'll remove the field, the override and the now-unneeded using from all three dialogs together so they stay consistent. After that I need to confirm that nothing else in these files uses a ComponentModel type. A build plus opening and closing each dialog should be enough to verify it.